Two spots in this VibrationLib control are out of step with the shared dialog and chart-order types. The warning for deleting a row that was never committed uses a dialog style that no longer fits the theme set, which now separates informational from error dialogs. Saving a graph to file passes a chart order that should be the horizontal layout. Both need to match so the control builds and behaves consistently.

`DeletingUnCommitedRowHandler` opens `ModalDialogHandler.Instance.ShowModalWindow` with header code 16, data code 114 and `EDialogTheme.Ok`. The dialog themes are probably now meant to express what kind of message is shown: elsewhere the mnemonic failure now passes `EDialogTheme.ERROR` explicitly. The message about an uncommitted row is a notice, not a failure, so I give it `EDialogTheme.INFO`. I keep the trailing "", "" and false arguments as they are, so only the styling changes. I'd still check whether `Ok` survives in the enum. If it doesn't, this call is also a build break, and a project-wide search for other `EDialogTheme.Ok` uses is needed.

In the save path, after setting `TBOX_GraphFile.Text` and `LABEL_GraphFile.Content`, `graphFileHandler.WriteFile` gets `ChartListPropertiesHandler.ChartsOrder.ChartList`. I switch that one argument to `ChartsOrder.Horizontal` and leave the header, chart data, data sources, about-data and the false flag untouched. I could map the old value to a new one inside the handler, but naming the intended layout at the call site is clearer. Whether older files saved with the previous order still load correctly probably needs a look in the file reader. A test should save a graph and reload it, checking that the charts come back in horizontal order. It should also trigger the uncommitted-row delete and confirm an info-style dialog with message 114 appears.